The copy test claims to check that a drawing lands on the clipboard, but it can't. Under Mono the clipboard returns no image, so the line-drawing step proves nothing. The test should claim only what it can verify, and its comment should point to where the image content is really checked.

Right now CopyPutsTheDrawingOnTheClipboardClosesAndPlaysTheToast drags a selection, switches to the line tool with L, and draws a line across the crop. Then it presses Ctrl+C and asserts the picker is disposed. The name suggests the test checks the drawn line ends up in the copied image. It never reads the clipboard back, though, and on Mono it couldn't, because no image comes back out. So the line step adds setup without adding any assertion.

I could try to read the clipboard and compare pixels, but that won't work on Mono. Instead I'll drop the line drawing, rename the test to CopyPutsTheImageOnTheClipboardClosesAndPlaysTheToast, and add a comment. The comment says the image's content is covered by ToolsDrawIntoTheCrop, which goes through the same RenderFinal path. I still need to confirm that this is true. The test keeps asserting that Ctrl+C closes the picker, and presumably the toast check in the lines below stays as it is.